Logging in as a user who may change settings makes the login report something it shouldn't. Callers probably read the login's out value as "load synchronously", so admin logins force a synchronous load. A login, admin or not, should never request one.

Right now GetCurrentLoginInfo starts its out parameter bIsAdmin at false. After a successful login, once IsValidLogin is set and FireCurrentUserChangedEvents has run, it sets bIsAdmin to CurrentUserLogin.CanChangeSettings. The caller probably treats that flag as the signal to load synchronously, so any user with settings rights gets a synchronous load for no reason tied to the login. I'll rename the parameter to bLoadSync, set it to false at the start, and drop the later assignment. The login then never asks for a synchronous load, and the doc comment will say so.

I could remove the out parameter entirely, but that changes the signature at every call site. Keeping it with an honest name means the callers still compile. I still need to check each caller. Any that really wanted admin status should probably read CurrentUserLogin.CanChangeSettings directly instead. The paths where the method returns false, whether by cancel or by exception, already leave the value false. A test should pin down that a successful login by a user with CanChangeSettings returns true while bLoadSync stays false.